Several test classes repeat the same setup code. Each one walks up from the build output folder to find the checkout root (the folder holding .ci), prepends stubs/ to PATH, and copies the two GeoLite2 test databases into place. When that setup changes, every copy has to be edited separately, and the copies have already drifted apart. The setup should live in one shared place that every test calls.

UtilitiesTests and DnsCacheTests.StartWithHosts each run their own loop upward from AppContext.BaseDirectory until a directory contains .ci, then put stubs first on PATH. SharedTestData in TestDataDir has a third version of that loop, which null-checks dir before finding the shared testdata folder. UtilitiesTests and GeoIpTests both copy GeoLite2-City-Test.mmdb and GeoLite2-ASN-Test.mmdb to AppPaths.GeoLiteCityPath and GeoLiteAsnPath. The copies are nearly the same but drift in small ways: UtilitiesTests keeps the old PATH in a local, while DnsCacheTests does not.

I'll give TestDataDir a RepoRoot property and base SharedTestData on it. I'll add PutStubsOnPath, which returns the PATH it had so UtilitiesTests can still keep it, and CopyGeoLiteDatabases. Static members fit better than instance methods because StartWithHosts only takes a string dir, not a TestDataDir. RepoRoot uses the non-null-checked loop from the tests, so a missing .ci now throws inside the loop instead of in Path.Combine. That is a failure either way. After the change, System.IO and FirewallToolkit.Common are probably unused in UtilitiesTests and GeoIpTests, so I'll drop those usings there. The existing GeoIp, DnsCache and utilities tests should still pass unchanged.